After a cyclic backup, the datastore's connection stops enforcing foreign keys, so deleting a lock leaves its log records behind. Backups and cache flushes can also overlap other datastore work. Looking up an id that does not exist crashes instead of reporting "not found". Data integrity and stability after a backup matter for long-running sessions, so these should behave reliably.

CreateBackup closes the connection to copy the file and reopens it in its finally block. Foreign key enforcement in SQLite is a per-connection setting, though, so the reopened connection runs without it. Cascading deletes, such as a lock's Lock_Log rows, silently stop working. The fix is to issue "PRAGMA foreign_keys = True;" right after Connection.Open() in that finally block, with a comment saying why. I also need to look for any other place that reopens the connection. Both the cyclic backup task and the cache flush task run on Schedulers.ConcurrentScheduler. While the connection is closed for the backup, other queued work could hit a closed connection. A flush that interleaves with reads could leave stale or half-flushed cache entries. Moving both onto Schedulers.ExclusiveScheduler, which is probably the exclusive half of a scheduler pair, makes them run alone. That is simpler than adding locks around every use of the connection.

Separately, the lookup by id dereferences the result of GetData even when it returns null. That throws on a missing row. I will return null before touching Id, which also keeps an empty object out of Cache. Callers may need a check for null. A test should run CreateCyclicBackupAsync, then create a lock with one log entry, delete the lock, and assert that Lock_Log is empty.